Several failures in the snippet repository code go unreported. Loading a node by an ID that doesn't exist looks like success. Updating a missing entry blows up instead of saying what's wrong. A failed repository creation is swallowed. A failed repository load still returns a partial list. The special-character escaping only handles an ampersand with spaces around it, so text with "&" or "&amp;" doesn't survive a round trip. I want each of these failures reported to the caller and nothing written when the target is missing. Escaping should round-trip any text exactly, so snippets aren't silently corrupted.

Right now `Load(argID, ...)` starts with `err = 0` and never changes it. If no row has the requested NODEID, the search loop ends with `i == count`. The row lookup inside the try then throws, the empty catch swallows it, and the node stays unchanged while the method still reports 0. The doc comment on `UpdateParent` says Update runs even when the parent is missing, because Load can't signal a miss. The fix is to start `err` at -1 and set it to 0 only after the last field (the timestamp) is filled. Any throw before that, whether it's the out-of-range lookup or a half-filled node, leaves -1. `UpdateParent` probably already branches on Load's result, so this should be enough for it to return -1 and write nothing. I still need to look at its body to confirm.

`Update` has the same search but no try around the lookup, so a missing `nodeID` makes `Rows[i]` throw straight out. I'd rather check `i == count` explicitly after the loop. In that case it shows "No entry with ID " + nodeID + " in " + filePath and returns -1 before touching the document, so the file stays byte-for-byte the same. I could instead wrap the lookup in a catch the way Load does. An explicit bound check names the real problem, though, and doesn't hide unrelated exceptions.

The list loader already returns null on an IOException after its "Device not ready" message. Any other exception is shown and then falls through to build a list from whatever tables happen to exist. That partial list is misleading, so the general catch should also return null. Callers presumably handle null already because of the IO path, but I should check that they all do.

`createNewRepo` catches, shows the exception, and returns normally, so its caller's own catch is dead code. I'll have it rethrow after showing the message, so the caller sets `err = -1`. The caller should stop showing the exception again, otherwise the user sees two dialogs for one failure.

`ReplaceSpecial` currently escapes `<` and `>` and then only " & ", consuming the spaces. `ReverseSpecial` maps "&amp;" back to " & ", which widens any genuine "&amp;" in the input. The correct order is to escape "&" first, so the entities written for the angle brackets aren't escaped again, then `<` and `>`. Reversal should undo `<` and `>` first and "&amp;" last, giving a plain "&". That way "&amp;lt;" becomes the literal text "&lt;" and not "<". The code class has its own copy of these two methods, which needs the same fix. Its ToXML should also run the code through `ReplaceSpecial`, and the info fields need escaping too, otherwise a title with "<" or "&" still produces XML that won't parse.

For tests, round-trip a string mixing a bare "&", a "<", and a literal "&amp;", something like "a&b < c &amp; d", through both classes' methods and expect the input back exactly. Also parse `ToXML()` output for a node whose title, description, and code hold markup characters, and check the inner text. For the missing-ID path, the test should confirm that `Update` on an unknown ID shows the message and returns -1. It should also confirm that `UpdateParent` returns -1 when the parent doesn't exist, and that the repository file is unchanged afterwards.